The snapping scroll rect misbehaves in two ways. In vertical mode, snapping to the first child puts the content on the wrong side instead of aligning that child with the top of the view. When the child positions are recalculated, for example after the children change, the list of snap targets keeps growing, so index-based moves and nearest-child snapping go wrong. Both should work reliably.

The method that lays out the container first forces a canvas update. It then appends one entry per child to _childrenPos, but nothing empties that list first. The first call works. Every later call appends a second set of positions after the stale ones, so an index lookup or a nearest-target search after a drag can land on an outdated position. I will clear _childrenPos right after Canvas.ForceUpdateCanvases and before the grid and direction branches fill it. That way every path starts from an empty list. Resetting only inside the vertical branch would miss the others.

In the vertical branch, the first target is half the view height minus half the first child's height, and the comment calls it a positive y. That sign looks inverted for the top-aligned placement the comment describes. I will flip it to half the child height minus half the view height. The loop after it builds each later entry from the one before, so I need to check that its step direction still agrees with the new sign. I also need to check that whatever applies these values to the container reads them the same way. While I'm here, I'll fix the summary comment so it names DirectionType.Horizontal.

A test should check three things. Going to an index eases to that child. Releasing a drag snaps to the nearest child. Calling the position update twice leaves exactly one target per child.